The app's main controller no longer builds against the reworked ad, asset-bundle and stage APIs. The interstitial call's named argument, the download result value it checks, and the stage close call all use shapes that have since changed. A bare `Screen` reference is also probably now ambiguous inside the project namespace. Separately, AppsFlyer setup can run before a player exists and then throws on the device id lookup. I want the controller compiling again with its current behaviour unchanged. AppsFlyer should still get its key when no player is loaded yet.

The controller sets the frame rate and keeps the screen awake at startup. It shows an interstitial and a promotion when the app resumes, and an interstitial when the player backs out without spinning. It downloads a stage's bundles and acts only on a successful result. When switching stages, it closes the current one after initialising the new one. Each of these now calls into an API whose shape has changed. `AdManager.ShowInterstitial` no longer has the `shouldFetchAfter` name; the same intent is now expressed as a priority-list refresh flag. `AssetBundleManager.DownloadCompletionResult` now has `DownloadSucceeded`/`DownloadFailed` instead of `SUCCESS`. The stage `close` probably now takes a completion callback, to match `open(Action onCompletion)` on the stages. `Screen` is probably clashing with a type of the same name in the project namespace.

I keep the fixes mechanical rather than reworking any flow. I fully qualify `UnityEngine.Screen` instead of renaming the project's type, which would ripple into other files. I pass `true` under the new interstitial flag at all three call sites, so each still asks for a refresh afterwards. The success check maps directly onto `DownloadSucceeded`. For `currentStage.close` I pass `null` rather than chaining the rest of the switch onto the callback. The current code never waited for close to finish, and hiding the blocking views depends on the new stage being ready, not on the old one closing. Waiting on close would change timing and is a separate decision.

The AppsFlyer setup near the end reads `player.getDeviceId()` unconditionally. The reporting code now explicitly allows a null player because events fire before the player exists, so this path can clearly run early too. I guard only the customer id call. The key is still set, and the id can be supplied later once the player is known.

Download results need a careful look. The bundle manager documents that no download source is configured in this build, so every download ends in `DownloadFailed`. The success branch, including pulling out pending stage data, must still only run on `DownloadSucceeded`. Tests should pin down three things. AppsFlyer initialisation with a null player sets the key and does not throw. A failed stage download does not enter the success path. Stage switching still closes the previous stage exactly once.